Summary validation of EDI files gives different results depending on the machine's regional settings. EDI numbers always use a dot as the decimal separator. On a machine whose culture uses a comma, for example de-DE, parent totals and child amounts are misread or rejected. Sums then come out wrong, and valid files get mismatch errors. The same problem affects comparison rules such as GT, and rule files that contain decimal thresholds. Numeric parsing throughout validation should read values the EDI way on every machine, so that the same input always produces the same report.

In the summary aggregation code, every place that turns an element's DataValue into a decimal depends on the current thread culture. Some calls pass `null as IFormatProvider` with NumberStyles.Any, and null means the current culture. Others use the plain `Decimal.TryParse(value, out x)` overload, which also uses the current culture, with the Number style. This covers the child sums for simple and composite elements, the temporary aggregates in tempSummaryAggregateValue, and the parent SummaryElementValue reads. On a de-DE machine, "499.5" is read with '.' as the group separator and ',' as the decimal separator. Under NumberStyles.Any that probably parses to 4995 rather than failing, so totals go silently wrong rather than being skipped.

The cause is simply the implicit culture. EDI data has a fixed format, so the right fix is to pass CultureInfo.InvariantCulture at every call site. I'm not inventing a shared parse helper, because the call sites use two different styles on purpose and I want to keep that.

Child values keep NumberStyles.Any. The parent values that used the two-argument overload get NumberStyles.Number spelled out, which is the style that overload already uses, so only the culture changes. That matters for the documented fallbacks. A parent that does not parse still leaves SummaryElementValue at its default of 0. A composite parent that does not parse is still set to 0 explicitly. Non-numeric children still leave the total and ChildValueExist unchanged. I'm not widening or narrowing what counts as numeric. Thousands separators under Any now mean ',' consistently, which is also what a US-culture machine did before, so behaviour on such machines is unchanged.

The same dependency shows up elsewhere, and fixing only this file would leave reports inconsistent. SummaryRule parsing and its expression evaluator pass null with NumberStyles.Any, so both need the invariant culture. The GT, GE, LT and LE comparison operators use the plain overload for both the element value and each conditional value, so they get NumberStyles.Number with the invariant culture, and that file needs a using for System.Globalization. The rule loader calls `Decimal.Parse(pieces[2])` for ConditionalValue. It needs the invariant culture too, otherwise a rule file containing "499.5" is read as 4995 on de-DE. The comment there says it uses the current culture, and I'll leave that comment as it is. The FormatException on non-numeric text stays as it is.

One edge case is negative values. The rule code turns a value like "-5" into space-separated tokens, and invariant parsing still handles a leading sign under both Any and Number. Another is empty strings, which are guarded before parsing in the rule code and fail TryParse anyway in the summary code, so the existing fallbacks apply.

For the test, I'll extend the GT self-rule theory with a culture parameter that defaults to empty. It will switch CultureInfo.CurrentCulture to de-DE around Validate() and restore the original in a finally block. The case to pin is a rule like "[GT]499.5" against the sample claim, with the ElementNotUsed message as the expected report. Under the old code de-DE would read the threshold as 4995, the rule would not fire, and the report would be empty. So this case catches a regression in the rule loader and the comparison path together. It would also be worth adding a summary case under de-DE with fractional amounts.